The test that checks an employee can be saved without a city only runs with one company in the database. Because employee codes are probably numbered per company, it never checks what happens when another company already has an employee with the same code. I want the test to cover that case, so that saving and reading back stays scoped to the current company and cannot match the other company's employee.

Right now the test opens a new-employee form for the default company, fills in names, saves, and then loads the row with SingleAsync filtered only on EmpCod. With a single company that is fine. But if another company's employee shares the code, that lookup would find two rows and fail, or the save path itself might collide. I want the test to show that a second company can own an employee with the same code and that a city-less save still works beside it.

So I first add a company "0002" through a separate JaltanixContext. I switch SharedData.CiaCodigo to it, create and save "Rosa Peña", then switch back to "0001". The next form should propose the same EmpCod, and I assert that so the overlap is real rather than assumed. After saving "Luis Mora" I still check Result.Success, and the lookup now filters on CiaCodigo "0001" as well as the code. IdCiudad should come back null. Resetting CiaCodigo back to "0001" inside the test matters so later code in the test does not run under the wrong company.